The SMS test for payments only calls the SMS sender directly against hand-inserted rows. It never shows that saving a payment through the real payment dialog texts the person's mobile, and sends nothing when the person has no mobile. That end-to-end behaviour needs a test.

In the money-document test class, the helpers that add a person through the person dialog (AddPerson) and that fill and save a payment or receipt dialog (Save) are private statics. The SMS test class wants to drive PayAddForm the same way. It would add a capital person, a person with a mobile and one without, then save a payment for each of the latter two and check that only one message line is written. Copying the two helpers would leave two versions of the same combo selection and OK-click logic to keep in step. So I am making them internal, and the other test class can call them through MoneyDocumentTests. Nothing about how they behave changes.

The SMS test still needs to set a current user and turn SMS.Enable on. It should turn it off again in a finally block so other tests are not affected. It must assert that Save returns no messages for both people, so a validation popup cannot hide the missing SMS. The capital person probably needs the account-validation tweak to be added cleanly.